The PDF viewer control sometimes shows an empty iframe the first time a document is displayed. The stream is pushed to JavaScript before the iframe is in the DOM, so nothing appears. The PDF should render reliably on the first display as well, and each stream should still be sent only once.

Right now OnParametersSetAsync clears _loading and, in the same block, sends Stream to JS through displayPdfInIframe, wrapped in a DotNetStreamReference. It only does this when the reference differs from _previousStream. The existing comment already admits the problem. Parameters are set before BuildRenderTree runs, so on the render that first shows the iframe, the JS call can arrive before the frame exists. The stream has already been recorded in _previousStream and consumed, so nothing retries it.

I'll move the send into OnAfterRenderAsync, where the DOM matches what BuildRenderTree produced. After-render runs on every render, so I keep the reference check on _previousStream. That way each stream is read only once. I also require that the component is not loading and that ErrorMessage is empty. I'm inferring that the iframe is only rendered in that state. I still need to confirm that against BuildRenderTree, or the call would fire at a frame that isn't there. A test should check that the JS call happens after the iframe is rendered, and exactly once per distinct stream across several parent re-renders. It should also check that no call is made while loading or when an error is shown.